Choosing a user string entry from a layer node's context menu opens the editor with the whole menu caption ("key value") as the key and an empty default. Editing should target the real key and pre-fill its current value, so edits land on the right entry and don't create junk keys.

Right now the menu item for a user string gets a caption built as key, or key plus a space and the stored value when one exists. The click handler, onClickStringMenu, then reads b.Text as the key and starts with an empty default. The caption has no '=', so the split on '=' never fires, and the full "key value" text becomes both the prompt and the key. Saving would then write under a bogus key, and the user never sees the current value to edit.

The caption is display text, so I'd rather not parse it back. Splitting on the first space would break for keys that contain spaces. Instead I store the real key in the menu item's Tag when building it, and in the handler take Tag as the key, falling back to Text. The default becomes GetLayer().GetUserString(k), or an empty string if that is null. I'm keeping the existing '=' split in the handler, since other captions may still use it. A test should check that a key with a stored value opens with the bare key and its current value pre-filled.